Recipient import and export move their file through the big-file upload/download path tagged with the generic Import file type. The DataFileType names across the data layer are being made consistent, and temporary version files should be tagged as such. Recipient import/export must keep working: the file the user picks uploads, and the resulting file downloads.

Right now the recipient import routine calls UploadBigFileIfNeeded with DataFileType.Import on ds.TempFile's "FileData" column. It then merges the reply from MyBase.RecipientImportFromFile. Next it calls GetBigFileIfNeeded with the same Import type, using the first TempFile row's TempFileID and FileFormat, and throws when the row count is not exactly one. The export routine follows the same shape after MyBase.RecipientExportToFile. In both places the file handled is a temp file keyed by TempFileID, not an import record, so the type label is wrong for what is carried. The fix is to switch all three calls to DataFileType.TempVersionFile. The row checks, the Date.MinValue argument and the exception message stay as they are.

Related files are renaming other enum members at the same time, for example MediaEventDoc, ResolutionFile and Agenda. I still need to confirm that TempVersionFile exists in the enum. I also need to check whether the path-building Select Case maps it to a folder, because if it falls through, the download path could come back empty. A test should import and then export a single recipient temp file and confirm that both round-trip.